In the 3D speakers control, the front-center speaker is not handled like the other 7.1 speakers, so it probably falls through to generic handling. Also, MMDeviceID cannot be set by its exact name from XAML or bindings. Both should work.

The switch on speakerButton.Name checks each 7.1 speaker by its template part name, and every other case uses the "71" suffix, such as PART_NSSpeakerFL71. The center case alone tests "PART_NSSpeakerFC". If the template names the part PART_NSSpeakerFC71, as the pattern suggests, the center button never hits its case, whose only job is to break out untouched. Instead it reaches whatever the other cases or the default do. I still need to check the template name and the default branch. The smallest fix is to match the case to the naming scheme rather than rename the part.

MMdeviceIDProperty is registered as "MMdeviceID", with a lowercase d. The example window sets Speakers.MMDeviceID, so the CLR wrapper is probably spelled MMDeviceID. Code calls through the wrapper still work, but XAML attributes, bindings and property-change notifications use the registered name. Those fail or report the wrong name, so the registration should say "MMDeviceID".

A test should check two things. Setting MMDeviceID through a binding must reach the control. The center speaker must stay in place while the front-left one is handled as before.